The main page script is hard to read because of cryptic local and field names. The four tweens that pulse the gold, red, star and pig boxes are called g, r, s and p. The counter that walks through "Veg" plot entries is called ginIndex. The assistant config list is called assistantConfigs1. An unused local kk holds a throwaway GameObject. Readers have to decode all of these before they can follow the plot-unlock and reward-pulse logic. I want the names to say what each thing is, with behaviour left exactly as it is now.

MainPage keeps four Tween fields: g, r, s and p. The reward display branch uses one for each of gold, red, star and pig. When a reward arrives, a DOTween number counter runs from start to end over 0.5 s. Then, if that type's field is null, the matching box scales up to 1.1 over 0.3 s. The OnComplete callback scales the box back down and sets the field to null. The field is therefore a guard against starting a second grow while one is still running. With single-letter names you only see this by reading each lambda. Giving the fields the resource names (goldTween, redTween, starTween, pigTween) makes the guard obvious at every use.

In the new-save seeding, ginIndex starts at 1 and is incremented once per "Veg" config entry. Every veg entry with a nonzero id sets lockPlotIndex to ginIndex+1, so the last such entry wins. The name ginIndex does not explain this. plotIndex does, since the counter tracks the plot position that lockPlotIndex builds on. The comment above that assignment names the variable and gives a worked example, so its wording has to change with the rename to stay accurate. The example numbers (second entry, index 2, lockPlotIndex 3) stay the same.

assistantConfigs1 has a trailing "1" that suggests there is another list nearby. I'm renaming it to assistConfigs, which matches the assistDic and assistShortEmploy names it is used with. Before settling on that name I need to check that nothing else in the same method scope is already called assistConfigs, or the compiler will report a duplicate. The loop body, which clears short-hire flags and passes unlocked assistants to AutoSwitch, keeps its logic and only takes the new name.

The line that creates a GameObject named "kk" assigns it to a local that is never read. I considered deleting the line. But creating the object has a visible effect: an empty "kk" object appears in the scene, and some other code may look it up by name. I can't rule that out without searching the project, so I'm dropping only the unused local and keeping the construction call. Whether the object is needed at all is a separate question.

The gold-pulse comment mentions g by name. It needs rewording so it describes goldTween clearing once the grow finishes. The field declarations are private by default, so nothing outside MainPage can depend on g, r, s or p. The same applies to the locals. Because these are renames only, serialized data and inspector bindings are not affected: the public fields such as tiObj and touImg are untouched, and the renamed Tween fields are not public. The same naming cleanup fits other scripts with opaque locals too, but each of those is independent of this file.

There is no behaviour to test beyond what already exists, but the refactor should be checked against the current behaviour. A reward of each type should animate its counter. It should pulse only its own box, and it should not start a second pulse while the grow is in progress. A fresh save should end with lockPlotIndex one more than the position of the last veg entry that has an id. Unlocked assistants should still reach AutoSwitch.